The scorecard shows the wrong pars when a course starts. The level data holds holes from more than one course. Loading the scorecard writes every hole's par into the boxes by hole number, so holes from other courses overwrite the pars of the course being played. In-game, the sign's par also always lands in hole 1's box. The scorecard should show only the current course's pars, each in its own hole's box.

LoadScoreCard walks the level XML hole by hole. For each hole it reads ID, HoleNumber and Par in sequence with ParseXMLValueByName, which takes sLevelXML by ref and continues from where the last read stopped. It then calls SetPartText with that hole number, the par and _course. Nothing checks which course a hole belongs to. Every hole in the data numbered 1 to 9 writes its par, and the last one read for each number wins. The fix is to read CourseName as a fourth value, right after Par, so the sequential parse stays in step with the hole's fields. Then SetPartText is called only when the course name equals _course. This assumes CourseName follows Par within each hole's entry, which I should confirm in the XML. If a hole has no CourseName, the parse could get out of step.

Elsewhere, the hole-load code passes a hard-coded 1 to SetPartText. It needs to pass the hole's own HoleNumber instead. A test should start a course and assert the nine par boxes and the front-nine total. It should also check that the back-nine total reads 0 and that the sign shows the right hole and par.